The fields that back the prince's ghost scene are spread across unrelated partial files of GameDataGenerated, so the scene's state is hard to find and edit. Each field should be declared next to the scene code that uses it, with runtime behaviour unchanged.

This partial file declares the CompiledCnf and FSharpOption<string> fields that sit just before the prince's ghost scene, from allocated_127 to allocated_135. allocated_24, allocated_124, allocated_129 and allocated_134 are declared in other partial files, far from their probable users. I still need to confirm which scene methods actually read them. Because GameDataGenerated is one partial class, moving a declaration between files changes nothing at runtime. The fields keep their types and start as null, and a null option slot still means None in a DialogueAction. I am moving declarations rather than making them locals or renaming them, because other code may share them.

The important constraint is that C# rejects two declarations of the same member. Every field I add here has to be removed from its old file in the same change. Those are the files holding allocated_24, allocated_124, allocated_129 and allocated_134. allocated_124 had no doc comment of its own in its old file, so none needs to move with it. Each type must also stay the same: allocated_124 stays an option, and the other three stay conditions. A full build with no duplicate-member or missing-field errors is the main check. Replaying the ghost scene should then give the same dialogue and branches as before.